The test for a failed edit on six forms (pricekelas, mastersalary, karmandsalary, paymentstudent, paymentfstudent, fshahriyeh) forces the failure by renaming the table's id column. Real users never do that. What they actually do is type text that is not a number into a number field, which the server cannot convert. The test should reproduce that on the five forms where it can happen, starting from a real row the user has selected. It should also prove that a failed edit leaves the grid's existing data untouched, not only that the error shows and the form stays open.

Right now `AFailedEditShowsTheErrorAndGoesOn` creates an empty table with `Ui.Table(table)`, opens the form from `main`, and writes "1" into `txt_code`. It then renames `id` to `code` so the update statement breaks. After clicking edit and answering Yes, it expects the confirm prompt followed by "خطا در ویرایش", the form still visible, and `txt_code` cleared. A `finally` block renames the column back. This proves the error path exists, but through a fault no user can cause. Because the table is empty, it also says nothing about whether existing data survives.

I want the test to follow a real flow. It seeds one row whose values are simply "1" to "n", with n set per form: 3, 11, 11, 18, 18 and 7. It clicks that row in the form's grid, so the fields fill the way they do when a user picks a record. Then it types "25x" into a numeric textbox. The grid names and field names go into the theory data, so each form gets its own. fshahriyeh fills its number fields itself, so the user has no numeric field to spoil there. For that one form I keep the column rename, passing a null field to choose that branch, and only rename back in `finally` on that branch.

This needs helpers I probably don't have yet, or need to extend. `Ui.Table` has to accept a row to insert. I also need a way to click a grid row, a way to type into a field as a user would (rather than set its text directly), and a way to read the grid's rows back. `Ui.Get<RadGridView>` is probably already there. I also need to check that each form catches the server's conversion failure and shows the edit error message rather than letting the exception escape.

The test should pin down four things. The prompt sequence is exactly the confirm text followed by the error text. The form stays open. `txt_code` ends empty. The grid still holds exactly the one seeded row with its original values. That last check catches a form that writes half an update into the grid, or reloads it wrongly, after the failure.